Module screens register form actions with a three-flag call whose flags are named bDeveReexecutarCriteria and bHabilitaAcao. The record form's registration does not accept those names, so those screens probably fail to compile. They should build against the base form unchanged, with no change to how actions behave.

Today the three-argument overload of RegistraAcaoFormulario calls its flags iniciaGrupo and exibeNavegador. It forwards the second flag to the two-argument form and ignores the third. Its summary says only that the third flag is unused. Module screens probably pass these flags by name as bDeveReexecutarCriteria and bHabilitaAcao. With named arguments the parameter names must match, so those calls are likely rejected at compile time. I could edit every calling screen instead, but keeping their code intact is the point. Renaming the parameters is enough, and it leaves positional callers unaffected.

I keep the forwarding exactly as it is and rewrite the summary. The new summary explains that the menu is re-evaluated after every action and that an action is enabled by its modes, so the third flag adds nothing here. One thing still needs a look: the second flag still arrives as iniciaGrupo. The same compile-fit effort also covers enum aliases, a lookup-combo overload and a typed DataSet for the EFD screen. A test should confirm that a named-argument call compiles and that positional calls route to the same two-argument overload.